Every manager in the game is reached through the generic wrapper, as in Singleton<GameData>.instance or Singleton<LevelLoader>.instance. It is verbose and clutters the analytics, level loading and UI code. We want each manager reached directly by its own type, for example GameData.instance. Behaviour must not change: the same objects are used and the same analytics events are sent.

The analytics class builds Flurry event dictionaries. It reads the current level name through Singleton<LevelLoader>.instance.currentLevel.name, and the "latest level" flag through Singleton<GameData>.instance.IsCurrentLevelLatest(). The same generic-wrapper pattern runs through the level loader, the world-finish handler and the UI controller. The goal is that each manager type exposes its own static instance, so callers write LevelLoader.instance, GameData.instance, UI.instance and so on. This is a mechanical rename of the access path. The event names, keys and values in AllCoinsCollected and SendCheckpointInteraction stay identical.

Rewriting only some call sites is not an option. The project has to compile as a whole, so every remaining Singleton<T>.instance use needs updating together. That includes files I am not touching here, such as ads, sound and remote config, which still need a sweep. For this to work, each manager probably has to inherit a base that gives it a static instance. I need to confirm how that base resolves and caches the object, so that first-access timing matches the old accessor. This matters most for anything reached during Awake or Start, such as the analytics field cached in the level loader. A test, or at least a play-through, should confirm that the allCoinsCollected and checkpointInteraction events still carry the same levelName values as before.